Attaching files to a Zephyr Scale test run does not work: the upload goes out as a multipart form, but the endpoint expects a JSON body carrying the file name and the base64-encoded file content. Test result comments also come out as an empty string when there is neither a comment nor an error message; they should be left out (null) instead.

AttachFile builds a MultipartFormDataContent with a "file" part and sends it through the raw Send overload, which takes an HttpRequestMessage and a false flag. It has to send a JSON object instead, with "filename" and "content" holding Convert.ToBase64String of the bytes. That also lets me use the same Send(method, path, body) helper as the result publishing above. I'd rather not keep the raw-request path with a hand-built JSON body, because the helper probably already applies ApiPath, the headers and error handling consistently. It is worth checking whether the raw overload is still used elsewhere, or can go. Base64 makes the payload about a third larger, and an empty byte array should still produce a valid empty string.

For the results, ["comment"] is currently a string.Join over the non-blank entries, so it yields "" when both are missing. I'll return whichever of comment and r.ErrorMessage is non-null, or join them with "\n" when both exist, so the field becomes null when there is nothing. Blank, non-null strings are no longer filtered out, which I accept. Tests should pin down the attachment JSON shape and the comment in all three cases: both null, only one present, and both present.